Several test classes each carry their own private copy of the same small helpers. These include a recursive walk over a form's WinForms controls, a temp-file lister, and a run-and-commit SQL helper. The copies differ only in name, such as All in one class and Vsetky in another. Collect them in one shared place so every test class uses the same code. That way a fix or change lands once and new tests don't add yet another copy.

In RddDialogTests a private static All walks a control's Controls recursively, yielding each child followed by its descendants. The expression-builder and error-dialog tests use it to find the TabControl, ListBox, Labels and CheckBox on the dialog form. RpSqlTestBase has an identical private All behind its protected Controls helper. KatasterTests has the same walk under the name Vsetky, plus its own Sql runner. The static Prostredie class already holds the test settings and a shared Hodnota. So the natural home for these helpers is Prostredie, which gains Vsetky, TempFiles, Sql and a message check. I'd rather use that class than make RddDialogTests inherit from RpSqlTestBase just to reach its protected Controls. That would couple unrelated test classes, and KatasterTests isn't in that hierarchy at all.

In this file I delete All and call Prostredie.Vsetky(oForm) at the four call sites. FormOf stays as it is, since it finds the form via Tag rather than via a handle. The order of the walk must stay identical (parent, then its own subtree), because the tests rely on First() for the ListBox and on Single() for the TabControl and CheckBox. A different order could pick another ListBox. The other classes switch to the shared helpers too. The existing dialog tests passing unchanged is the check that the shared walk behaves the same.